The two patient image lookups by hospital number build their SQL by pasting `hn` straight into a quoted literal. An `hn` containing a quote or backslash breaks the statement or changes what it matches. Both lookups should treat `hn` strictly as a literal value.

Both image methods build "SELECT i.image FROM patient_image i WHERE i.hn='...'" by plain string concatenation. The first passes it to `conn.HisGetDataSql`; the second passes it to `conn.MyGetDataSql` along with `conn.PatientImage`. Any apostrophe in `hn` ends the literal early, and a backslash can escape the closing quote. The query then fails or matches rows it should not. The cleaner fix is parameters. But both helpers seem to take only a finished SQL string, so that would mean reworking the shared connection class, and I'd rather keep that out of this change.

Instead I'll add a small private static helper in this class and call it at both places. It doubles backslashes first, then doubles single quotes. The order doesn't matter, since neither pass adds the character the other one doubles. The backslash step assumes a MySQL-style engine, which the `My` prefix suggests. I should still confirm that both connections treat backslash as an escape. A null `hn` is returned as is, and concatenation turns it into an empty string, the same as today. Tests should check that an `hn` with a quote, a backslash, or both gives a valid query matching only that literal, that ordinary values are unchanged, and that null behaves as before.